The board's obstacle missions are never exercised through the real board, and one of them cannot be won at all. A boss on the board soaks up hits from nearby matches but never loses health, so a BossClear level can never clear. In the test scenes the obstacles load as plain sprites without their behaviour, and the background has only the block mission counter. I want a test that plays real moves and shows three things: jelly under broken pieces is cleared, a boss next to a match takes damage until the mission completes, and a GoalScore level clears only on its final move.

Today, when a break resolves, Stage calls Impact on each broken cell and then bangs the hyper pieces. The hits on the boss and on the big multi-cell objects go through TakeSingleDamage and TakeMultiDamage. These only gather damage. Nothing ever calls TakeDamage to apply it, so the boss's health never drops and BossClear cannot be reached. I'll fix that in Stage by calling _boss.TakeDamage() once, and TakeDamage on each MultiBaseObject, right after the impact loop and before the hypers go off. I want it once per break, not once per hit. The hits are meant to add up first, and applying damage on each hit would either count it twice or change how gathering works. I iterate over a copy of _multiBaseObjects because applying damage may well remove a destroyed object from that list.

The test scenes also need some work. The obstacles are loaded as plain sprite effects, so Jelly, Egg, ChainMan, the thieves and DamagePoint have no scripts attached and a jelly cell can never count down. I'll register "Board/..." prefabs that carry each script. I'll add a Ninja prefab with its six damage-point directions and a BaseHold prefab whose _ninjaPrefab points at it. The background gets its score, choco, boss, thief and chainman counters, each with its labels, so that mission updates probably have somewhere to write instead of hitting null.

For the test, I'll build the level as a dictionary, the same way BoardTests plays one. Columns 0 and 1 hold pieces in rows 1 to 5: yellow, yellow, brown, green, white in column 0 and green, brown, yellow, white, green in column 1. Every other cell up to MAX_BASE_WIDTH and MAX_BASE_HEIDHT is NotUsed. Swapping (0,3) with (1,3) puts three yellows in column 0. Bomb, windmill and cupcake ratios are zero so nothing random gets in the way. Extra keys can be merged into chosen cells, and the clear condition carries the mission under its own name. I'll make the move with real pointer input: convert each cell's world position to a screen point, then press and release over two frames. To wait, I step the runtime in 0.02 steps against a ten-second limit, so a mission that never finishes fails the test instead of hanging it.

Jelly sits on (0,1) and (0,2), under two of the yellows, so after the break the stage should clear and BaseHold.jellyCount should be zero. The Ninja boss sits at (1,5) with one point of health and a Ninja threshold of 1. I'm relying on one of its damage points touching the broken yellows, and I'll need to confirm that against the neighbour layout. After the break the stage should clear and the Ninja mission count from Scoreboard.GetMissionInfo should read zero. That check only passes if the damage is actually applied in Stage.

GoalScore is the subtle case. The goal score is 50, so a single match already passes it. On a two-turn level I wait until the score is at least 60, turn has dropped to 1, and input is enabled again. At that point the stage must not be cleared, because the goal only counts on the last move. Then a one-turn level played with the same move must clear. Waiting for inputEnabled matters. Without it I could check cleared before the board has settled and pass by accident.

Together the three cases pin down the rules the obstacle missions depend on. Broken pieces remove the jelly beneath them, a boss hit is applied once the break is over, and a goal score is judged only on the final move.